XAccess exposes its file name and full path through properties spelled "Complite" instead of "Complete". The typo spreads to every caller and makes the API harder to find and read. The names should be spelled correctly, with callers updated and behaviour unchanged.

XAccess stores the constructor's file argument in m_compliteFileName. It exposes that value unchanged through CompliteFileName, and ComplitePath returns Path.GetFullPath of it. Save creates the parent directory of ComplitePath and then saves there. XAccessManager keys its instances by CompliteFileName, but ManageXAccess looks them up by the raw fileName. That works only because the property returns exactly what was passed in, so the rename must keep that exact pass-through and must not normalise the value. I am renaming the field, both properties and their uses inside Save, which is a pure spelling fix.

I could keep the old names as obsolete aliases. The callers are probably all inside this solution, though: the manager's add, ContainsKey and Remove calls and comments, plus the form that shows ComplitePath in the profile error message. So a straight rename is cleaner. I still need to check for any reflection or string-based references. I am also fixing the sibling OnQuickAssignement spelling. A test should check that CompleteFileName equals the constructor argument, that CompletePath matches Path.GetFullPath, and that a manager lookup still finds a newly added entry.